The item dialog in `Client.UI` no longer builds. Its checks for the current mode use step-limit and classic member names that `EnumGameModeType` does not provide, and the files around it have settled on `EnumGameMode_SetpLimit` and `EnumGameMode_Classic`. Its call that grants one temporary item after an ad, and its references to the step-limit mode's current level, also fail to resolve. I want the dialog compiling again with its behaviour unchanged. That means the per-level counters and ad flag in step-limit mode, the per-score-band ad bitmask in classic mode, and the reset on show.

The dialog makes the same decision in many places. The counter properties for respawn, change-colour, clear-one and switch-position, the three ad-watched properties, the show handler, `ClearAllTempItemInfo` and `ResetRightBottom` each ask `GameLogicManager` for its `GameMode` and branch on it. In step-limit mode they read and write `PlayerPrefs` keys suffixed with `GameMode.GameModeStepLimit.Singleton.CurrentLevel`. In classic mode they use fixed keys, plus a bitmask keyed by score band. All of these comparisons name `GameModeStepLimit` and `GameModeClassic` on the enum. The neighbouring files compare against `EnumGameMode_SetpLimit` and `EnumGameMode_Classic`, so the old names probably no longer exist and every one of these branches fails to compile.

The fix is to use the enum's real member names everywhere, spelling included. "Setp" looks like a typo, but it is what the rest of the code compares against. Renaming the member itself would reach well beyond this dialog, so I keep the spelling. The comparisons are written two ways: some qualify as `Common.EnumGameModeType`, others use the bare `EnumGameModeType`. I leave each form alone because only the member name is wrong.

The `GameMode.GameModeStepLimit.Singleton` references need their own attention. From inside `Client.UI`, the name `GameMode` does not reliably reach the `Client.Logic.GameMode` namespace. Other files reach it with `using Client.Logic.GameMode;` and then name `GameModeStepLimit` directly. Here I would rather not rewrite every key expression, so I add a namespace alias `GameMode = Client.Logic.GameMode`. The existing qualified form then resolves unchanged. I also drop `using norleTia.UI;`. Nothing in the dialog appears to need it, and it probably adds a conflicting name to lookup. Both import choices still need a check against what these two namespaces actually export.

`AddTempItemNumber` is called with only the item id in the coroutine that waits 0.4 seconds before bumping the count. The item manager's temp-item API appears to take an explicit amount now. Judging by its setter, which clamps the total at 0, that is probably the count to add. I pass 1, which matches the intent of granting a single item per ad.

On edge cases, the `PlayerPrefs` key strings stay exactly as they are: "ReSpawnCountLevel", "HasWatchItemAdLevel", "HasWatchItemAdThisPeriod" and the rest. Saved counts and flags therefore survive the update. In classic mode the bitmask stays as described. Bit 0 covers scores below 10000, bit 1 covers 10000 to 19999 and bit 2 covers 20000 and up. The setter can only set a band bit, and clearing still happens only in `ClearAllTempItemInfo`. `OnShow` still resets per-level state in step-limit mode only, so classic counts carry over between shows. `ResetRightBottom` still shows the items panel in both modes. Any other mode, such as the tutorial, still falls through to the non-mode branches.

Beyond a clean build, a test should set the game mode to step-limit and check a few things. Counters must be read and written under the level-suffixed keys, and showing the dialog must delete those keys. In classic mode, showing the dialog must leave the counters untouched. Setting the ad flag at a score of 15000 must set bit 1 and keep any bit already stored. After the ad coroutine finishes, the temp item count must rise by exactly one.